The recent-files menu ignores the caller's configured maximum: it always keeps at least one entry, even when the caller asks for none. It also silently does nothing when built without a menu, which hides setup mistakes. It should honor the limit as given and expect a real menu.

Right now the constructor clamps `maxEntries` with `Math.Max(1, …)`, so a caller that passes zero still gets one slot. `ShowFiles` returns early when `myMenu` is null, so a missing menu goes unnoticed. I want `intMaxEntries` to be exactly what the caller passes. I also want the menu to be required, so a null shows up right away when `ShowFiles` first runs from the constructor instead of quietly doing nothing. I'm not adding an explicit argument check. With the guard gone, the first `ItemLinks.Clear()` call already fails early enough. I also stop setting `myItem.Tag`, because the click handler already captures `strFile` in its closure. I still need to search the other code for anything that reads an item's `Tag` before dropping it.

The edge case that worries me is a zero or negative limit. I need to check how `LoadFiles` and the code that adds and trims entries treat `intMaxEntries` so that zero gives an empty list and a negative value doesn't break the trimming. A test should cover three things. A limit of zero leaves the menu empty. Building with a null menu throws at construction. Clicking an item still raises `OnFileSelected` with that item's path.